On Windows CE devices, the utility code that launches external programs and reads the owner name from the registry never releases the OS handles it gets back. Each process launch leaves a process handle and a thread handle open. Each registry lookup leaves a key handle open. On a long-running device these accumulate. Launches and registry reads should clean up after themselves, with no change to their results.

The CeAPI interop class declares CreateProcess, which fills a PROCESS_INFORMATION struct, and RegCreateKeyEx, which hands back a key in a uint. It has no P/Invoke for releasing either kind of handle. So callers have nothing to call. The asset-file launcher ignores the CreateProcess result entirely. The generic launch helper returns i!=0 and drops mAyPI. The owner lookup queries "Owner" and returns without closing hKey. I'll add CloseHandle taking an int, matching how hProcess and hThread are probably typed in PROCESS_INFORMATION; I should check that struct. I'll add RegCloseKey taking a uint to match the hKey type already used by RegCreateKeyEx. Both go to Coredll, like the neighbouring imports.

At the call sites I only close handles when CreateProcess returns nonzero, because on failure the struct isn't filled in. I close hThread as well as hProcess. Nobody waits on either, so closing right away doesn't change behaviour: the launched process keeps running. In the owner lookup I close the key right after RegQueryValueEx and before the nRet check, so the early "Unknown Owner" path doesn't leak. I still need to check whether an earlier failure path opens a key and returns before reaching that point. A test should confirm the launch helper still reports success and failure the same way and that the owner string is unchanged. Ideally it also checks on a device that handle counts stay flat over repeated calls.